The value wrappers ManagedDouble and ManagedInt have getters, arithmetic operators and implicit conversions that copy each result into a throwaway local before returning it. This makes simple one-line members harder to read than they need to be. Please tidy these members so each one returns its result directly, with exactly the same behaviour for every getter, operator and conversion.

Today the value getter on ManagedDouble reads _value into a local val and returns that. The +, - and * operators on ManagedDouble do the same with a local c, and the implicit conversion to double does it with a local a. ManagedInt follows the same pattern in its value getter, its + and - operators, and its conversion to int. None of these locals does anything. They hold no state, take no other branch, and add no checks. They only add noise. The setters are different: they assign _value and recompute hash, and they stay as they are. The constructors and the conversions from a plain number into the wrapper are also left alone.

I'm going to make each of these members return its expression directly. I'm not going to rewrite them as expression-bodied members. That would be a larger style change than asked for, and it would set these members apart from the setters and from the conversion into ManagedInt, which already use block bodies. Arithmetic results and hash updates must come out the same as before. That includes NaN and the infinities on the double side and overflow on the int side, since the expressions themselves do not change. Any other files touched with this change probably get the same cleanup, so I will check them in the same way. A test should check that +, -, *, the getters and the implicit conversions give identical values for ordinary and edge-case inputs.